When a model fails to load, the viewer's model list and status line don't reflect it the way they do for unload and reload results. The status line should say the load failed and name the file, so users can tell which model didn't come in.

The message switch groups modelUnloaded, modelReloaded, modelUnloadFailed and modelReloadFailed into one branch. That branch reads modelId and requestId and computes ok3 as true only for the two success types. When total3 is non-negative, it builds a status string and calls NotifyModelsChanged on the viewer panel. A load failure message isn't routed here at all, so the viewer never gets the refresh or status text for it. It is probably handled elsewhere or dropped.

I'll add modelLoadFailed as another case label in that shared branch. That way it reuses the modelId and requestId reading and the total3 guard. ok3 stays false for it, which is correct for a failure. In the statMsg switch I'll give it its own arm, "không tải được: " followed by fileName, falling back to modelId2. I don't want it landing in the generic "Reload lỗi" arm, because a failed first load isn't a reload and the user needs the file name. I'll also update the comment. A test should send modelLoadFailed with and without fileName and check the status text and that NotifyModelsChanged fires only when total3 ≥ 0.